On the exercise sheets, the on-screen keypad drops presses when it is tapped quickly. Entering 11 or 55 by tapping the same digit twice in quick succession gives only one digit. A fast double tap on the clear key does not wipe the whole sheet. A fast double tap on the next-field key moves only one field. Users log sets quickly, often on touch screens, so the keypad needs to register every press, however fast, on this sheet and on the other sheets that use the same keypad.

Each keypad image on this sheet has one handler. PictureBox1 to PictureBox9 append digits 1 to 9, PictureBox10 appends 0, PictureBox12 is clear and PictureBox11 moves focus to the next field. Each handler is wired only to the control's Click event. The digit handlers reset clrcounter to 0, append to whichever TextBox is focused, and update the stored value under the rules in their summaries. The clear handler uses clrcounter to tell a first press, which clears one box, from a second press in a row, which clears everything.

The cause is how WinForms reports fast repeated mouse input on a PictureBox. The first press raises Click. A second press inside the system double-click interval raises DoubleClick, and I expect no second Click. Since nothing handles DoubleClick, that second press is dropped. So a quick "1, 1" produces "1", and a quick double tap on PictureBox12 never reaches the clear-all branch. That is worse than a lost digit, because the two-press clear is exactly the gesture users are likely to do quickly.

The smallest fix is to add the matching DoubleClick event to the Handles clause of every keypad handler, so each handler runs for both events. The signatures already take System.EventArgs, which matches DoubleClick, so no handler body needs to change. I considered other approaches the code suggests: a shared handler that reads the digit from sender, or turning off standard double-click on the controls. The first means rewriting ten near-identical bodies, each with its own bounds logic, and that is not needed here. The second needs a subclass or reflection on a designer-made PictureBox. Extending Handles keeps each handler's behaviour identical and touches only its declaration line.

Edge cases. A single press still raises only Click, so it still appends once. A triple tap should come through as Click, DoubleClick, Click, which now gives three presses. Focus is not a problem, because the keypad images should not take focus away from the TextBox, so TextBox1.Focused and the other checks still hold on the DoubleClick call. For PictureBox11, the local ctrlcount limits each call to one step, and a DoubleClick call is a separate call, so a fast double tap now advances two fields, which is what a user would expect. One thing still needs a look: whether the designer or any other code already subscribes to these DoubleClick events. If it does, a press would run twice.

The same keypad pattern appears on the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. They need the same Handles extension on every digit, clear and next-field handler, or the fix will be uneven across the app. I should search the whole project for keypad handlers wired only to Click, so that no sheet is missed.

A test should pin down the following. Two rapid presses of the same digit with TextBox1 focused give two digits in the text and the matching stored value, and the existing limit rules still hold, for example "10000" followed by 0 resetting to "0". Two rapid presses on the clear key reach the clear-all path. Two rapid presses on the next-field key advance focus twice. A single slow press still appends exactly once, so nothing fires double.